The automatic cleanup of auto-recorded ("omakase") contents does not run in a dependable order today. It is meant to delete first by the configured count limit, then by the configured unplayed period, then to free disk space, but all three deletions are started at once and can overlap. The space-freeing pass can then act before the other two have removed anything, and delete more recordings than needed. Each deletion should begin only after the one before it has finished. The caller must not be blocked, and a deletion that fails to start must not stall the ones after it.

Right now `DeleteAutomaticallyAutoRecord` reads the two limits from `IAppSetting` and calls `DeleteAutomaticallyAutoRecordByContentsNumber`, `DeleteAutomaticallyAutoRecordByNotPlayPeriod` and `DeleteAutomaticallyAutoRecordByDiskCapacity` back to back. Each probably goes through `StartDeleteContentsTask`, and that ends in `StartTask`. `StartTask` creates an `AutoRecordReserveTask`, adds it to `m_tasks`, starts it and returns at once. So three delete tasks run at the same time. The disk-capacity pass decides how much to delete without knowing what the count and period passes will remove. That overlap is the cause of the over-deletion, and it also leaves the order undefined.

To run them one after another I need to know when a task ends. The only completion hook is the callback passed to the `AutoRecordReserveTask` constructor, which is `TaskCompleted`. I'll give `StartTask` an optional `onEnd` action and wrap the callback so it calls `TaskCompleted` first and then `onEnd`. The failure path inside `StartTask` calls `TaskCompleted(task, TaskAborted)` directly without going through that callback, so it must call `onEnd` as well. The existing callers pass null and keep their current behaviour.

On top of that I'll write a helper that starts one delete task and waits on a `ManualResetEvent` that `onEnd` sets. A manual-reset event is the right choice because completion may fire before the wait begins. A set event makes `WaitOne` return straight away, so nothing is lost in that race. The helper waits only when `PixResult.IsSuccess` holds for the value `StartTask` returns. When the task did not start, `onEnd` has already run synchronously and there is nothing to wait for. Waiting anyway would be harmless, but skipping the wait makes the intent clearer.

Waiting blocks the thread, and `DeleteAutomaticallyAutoRecord` is probably called from the UI or a scheduler thread, so the whole sequence goes into a `ThreadPool.QueueUserWorkItem`. I read the two settings on the calling thread before queueing. That way the values are fixed at the moment of the call and the setting object is not touched from the pool thread. I also need to check that task completion does not depend on a thread the pool work is blocking. If the callback were marshalled to a dispatcher that is itself waiting, the sequence would deadlock. One more risk: if a task that reported failure could still fire its callback later, `Set` would hit an event that `using` has already disposed. I should confirm that a task which fails to start never calls back.

The three existing per-kind methods are no longer used by this entry point. They may have other callers, so I'll leave them alone. I'll update the summary comment to state the order.

A test should confirm three things. The three deletions start strictly in the order count, unplayed period, disk capacity. Each one starts only after the previous task's completion callback has fired. A task whose start returns a failure code does not hang the sequence, and the next deletion still runs. It should also confirm that `DeleteAutomaticallyAutoRecord` returns before any task completes.